The command that opens the selected order's ship address in Google Maps does everything in one async void method. It works out the selection, loads the order's shipment, builds the maps link and launches the browser, all in one place. That makes the link-building logic impossible to check without actually starting a browser process. I want the URL computation separated from the side effect so it can be exercised and verified on its own, while the user-facing behavior stays the same.

Today OpenShipAddressInGoogleMaps reads the keys from filterCoordinator's selection and returns early unless exactly one is selected. It then opens a lifetime scope, loads the order's shipments and takes the first one. If that shipment exists, it joins the three street lines, trims the result and URL-encodes it together with city, state/province code, postal code and country code. Finally it calls Process.Start on the Google Maps place link. Because the method is async void and ends in Process.Start, nothing about the URL it builds can be observed by a caller.

I'll move the computation into a private async method returning Task<string>. It returns null when the selection count isn't one or when no shipment is found, and otherwise returns the URL. The public method awaits it and calls Process.Start only for a non-null result. I'm inverting the shipment null check into an early return so the success path isn't nested. The formatting itself stays untouched: the same string.Format with Trim, the same concatenation order and the same HttpUtility.UrlEncode. Null signals "nothing to open", which matches both of the old silent early exits. The await uses ConfigureAwait(false). Process.Start probably doesn't need the UI thread, but that is worth confirming.

Keeping the helper private means a test has to reach it indirectly or through reflection. Other changes may widen its access, and that still needs a look. A test should pin down three things. With zero or several selected keys the result is null. With one key and no shipment the result is null. With a shipment that has an empty middle street line, the encoded URL matches the current format exactly, including how spaces end up encoded.